Buying "GetAll" in the store has no coverage of the paid outcome; only its price display is checked. Once the store answers a purchase as paid, the player should get its 2000 coins exactly once, see it marked purchased rather than priced, and have the store close itself.

The home tests today only confirm that the Store page shows a Price on GetAll. Nothing checks what follows a completed payment. I want a test that opens Store from MainPage, has the test billing service treat the GetAll product as paid, clicks GetAll, and then checks four things: the billing log line "[billing] purchase <id>: paid", the coin balance, Purchased shown instead of Price, and the store closing after a short wait. I take the id from StoreTemplate.Tem("GetAll").IapId instead of hardcoding it, so it follows the store table.

The risky case is a second click. It must not grant coins again, so I click twice and expect 2000 both times. That also assumes a fresh test starts at zero coins, which I should confirm. The billing service is probably shared across tests. So I clear the paid mark in a finally block, which stops later tests from seeing GetAll as already bought, even when an assertion fails.